When a second daily-quests list arrives from the server after the home screen has shown the first one, the quest rows on the home screen should reflect the newer list. Today the rows may keep showing the first list's quests after a change. We want them to follow the latest list.

The test signs in as a guest and waits for Quests.ListReceived. It keeps a reference to that first AllQuests object. It then has the server resend the list through the console command "in.dailyquests", and waits until Quests is a different object that has also received its list. The likely cause is that the home rows, or their change buttons, still hold the first AllQuests instance. After a change they would then redraw from stale data instead of the replacement. I will check how the home quest rows subscribe to the quests source, and make them re-bind whenever a new list object takes its place.

The test needs to show that the rows track the new object. It clicks the second ChangeButton under the _missionItem rows. It then waits until that row's description reads "Win 2 games as Terran 0/2 (70)". That text probably comes only from the swapped quest under the later list, so a row still bound to the first list would not show it.